The seismic wall-pressure routines in MOD_Seismic still declare their parameters with the old project-information, soil-code and calculation-note types. The rest of the deep calculator and the seismic pressure entry points now pass the newer types used across the project. The hydrodynamic pressure, the EC8 perviousness check and the seismic active coefficient no longer line up with their callers. I want these routines to accept the same project-info, soil-code and calc-note objects the callers hold, so that the seismic path builds and runs on one consistent set of types. The numbers and calculation notes must stay the same.

Right now CALC_EQ_Hydrodynamic, DynamicWaterPressure, SoilIsDynamicallyPerviousEC8 and Return_KaEQ take MyI as MODprojectInfo.ProjectInformation. CALC_EQ_Hydrodynamic also takes tempUserCode as MOD_SoilCodes.General_SoilCode. Three of them (CALC_EQ_Hydrodynamic, DynamicWaterPressure and Return_KaEQ) take MyXML as MyXML_Result. Most of these are ByRef, and SoilIsDynamicallyPerviousEC8 takes only Kx and MyI.

Other routines are moving to ProjectInfoHelper.ProjectInfo2, SoilCodeDefaults.SoilCodeSet and FormulaFormatting.FractionBuilder. The vertical-stress routines in MOD_DeepCalculator are among them, and so are the seismic entry points such as Calculate_Seismic_PresBase. Those callers hand their own variables straight down into these seismic routines. VB ByRef arguments of a different type either fail to compile or fall back to copy-in/copy-out through a conversion. A conversion may not exist between these types, and where one does it would quietly lose anything the callee writes back. So the cause is plain: this file is the part of the call chain that has not followed the type migration.

I considered two other fixes. One is overloads that keep the old signatures. The other is converting to the old types at the call sites. Both would leave two parallel type families in the seismic path, and I'd have to keep them in sync. The callers have already committed to the new types, so the cleaner move is to change the parameter declarations here. Then every routine in the chain agrees. It also avoids surprises from ByRef copy-back.

The real risk is in the bodies rather than the signatures. Every member these routines read from MyI, tempUserCode and MyXML has to exist on the new types with the same meaning. SoilIsDynamicallyPerviousEC8 sets limK to 5.0E-04 and then converts it to the project's units through MyI. Its own comment says it must stay in step with the same EC8 limit used in CALC_EQ_Hydrodynamic. I need to confirm that the unit-conversion members on ProjectInfo2 behave like the ones on ProjectInformation, or the perviousness threshold would shift. The calc-note calls on MyXML need the same check: whatever DynamicWaterPressure and Return_KaEQ write when OptRecordXML is set should produce the same notes through FractionBuilder. Return_KaEQ also reads code-dependent options and writes EQisVALID and echo. Those should come out the same for the same inputs.

Besides this file, every other caller of these four routines needs a look. Anything still holding a ProjectInformation, General_SoilCode or MyXML_Result will now mismatch, probably in other seismic and deep-calculator files. The Imports at the top of this file may also need checking so the new names resolve.

For tests, I'd fix a wall with water on both sides and a nonzero horizontal acceleration. The test should pin down that DynamicWaterPressure returns the same pressure at a few elevations, including the point where ELwater minus Zcur goes negative and is clamped to zero. SoilIsDynamicallyPerviousEC8 should flip exactly at the converted limit in both unit systems. Return_KaEQ should return the same coefficient and EQisVALID for submerged and dry soil, with and without wall friction. A run with OptRecordXML on should also confirm that the generated calculation notes match the previous output.